When the mapper builds the list of existing line statuses, it leaves out the "new" ticket line status by checking for the integer value zero. That is fragile and unclear. The exclusion should name the status it means, so it stays correct if the enum's numeric values change.

The mapper fills ExistingLineStatuses from every value of TicketLineStatus returned by Enum.GetValues. It then drops any value whose integer cast equals 0. The intent is presumably to leave out TicketLineStatus.New, but the code depends on New being the member at 0. If someone renumbers the enum, adds an explicit value, or puts a member ahead of New, the filter quietly drops the wrong status or keeps New. A reader also has to look up the enum to see what 0 means.

I'll compare against TicketLineStatus.New directly. Today this probably gives the same result, assuming New is the zero member. That needs a quick check of the enum, because if New isn't 0 the output changes. A test should check that ExistingLineStatuses holds every TicketLineStatus member except New, in enum order. No other code needs to change.